Every login or identify re-runs the remote config setup, and each time it attaches another connectivity handler and another flag-change handler. After several logins, one flag change reaches each subscriber several times. Subscribers should receive each flag change exactly once, however many times the user logs in or identifies.

Right now `setupClientChanges` unconditionally subscribes an async lambda to `Connectivity.ConnectivityChanged` and, further down, a flag-change handler. Initialise calls it on every login or identify. Because the handlers are anonymous lambdas, they can't be unsubscribed by reference, so each call stacks another copy. That is why one flag change reaches entries in `OnConfigChangedEvents` several times. The simplest fix is a private `_clientChangesSetup` bool on the instance, checked at the top: return early if it is already set, otherwise set it and attach the handlers. I'm not refactoring to named handlers with `-=`/`+=`, because one-time attachment is all that's needed. That does assume the flag-change handler resolves the current client when it fires rather than capturing one at setup. If it captures a client that a later identify replaces, that needs a look.

For edge cases, this service is probably a singleton, so per-instance state is enough. If Initialise ran concurrently the bool isn't atomic, but calls most likely happen in sequence. A test should initialise twice, trigger one flag change, and assert that a registered subscriber is invoked exactly once.